Two table-editing operations leave reports in a bad state. Deleting a row that belongs to no group, such as the header row of a grouped table, can disturb the table's groups even though that row was never part of them. Moving a block of several columns can put the column definitions in the wrong place, and when a move is refused for causing overlaps or gaps, the cells and definitions stay partly moved. Deleting an ungrouped row should leave groups untouched, multi-column moves should keep definitions aligned with their cells, and a refused move should leave the table exactly as it was.

In the row deletion path, after removing the row at `rowNumber`, the code checks whether any remaining row shares `rowToRemove.GroupName` and, if none does, calls `DeleteGroupInternal` with that name. For a row with no group, the name is null or empty. If no other ungrouped row remains, as when deleting the header of a grouped table whose other rows are the group header, detail and group footer, the check passes and `DeleteGroupInternal` runs with an empty name. The fix is to make the group cleanup conditional on the removed row actually having a group name. Rows that do belong to a group keep their current behaviour.

In the column move, `columnsToMoveDefinition` is a lazy `Where` over `table.ColumnsDefinition.Items` filtered on `ColumnNumber`. The loop that later removes and reinserts these definitions changes both the list and, as the existing comment says, each definition's `ColumnNumber`. So every enumeration can pick up a different set of definitions than the one originally chosen. I will take the selection once with `ToList`. Even with a fixed set, processing the definitions front to back is probably what misplaces them. Each one is removed at its current index and inserted at `colCount + columnIndex - lowerColumnNumber`, so moving one shifts the indices that the following ones will read. I will handle the definitions last first, which I expect keeps the offsets consistent. I still need to check this for both left and right moves.

The refusal path has its own problem. The overlap check runs only after cells and definitions have been rearranged, and the existing comment admits the cells are not moved back before `SR.TableColumnCanNotBeMoved` is shown and `false` returned. Rather than rework the check so it runs before anything changes, I will snapshot the layout before `RefreshTableCells` runs. That means a copy of the definitions list and a map from each cell in `table.Cells` to its `GetColumn()` value. On refusal I rebuild `ColumnsDefinition.Items` from the copy, call `SetColumn` on every cell, and refresh again. A pre-check would mean duplicating the grid computation, and restoring from a snapshot is simpler.

I only snapshot columns. A column move probably does not change cell rows, but I should confirm that the code between snapshot and check never alters rows or spans. If it does, those would also need restoring. The snapshot is keyed by cell object, so any cells created or removed during the move would not be covered. That also needs a look.

Tests should pin down a few things. Deleting row 0 of a grouped table should leave GroupHeader, Detail and GroupFooter rows and all nine remaining cells. A multi-column move should leave the definitions in the same order as their cells. A refused move should leave definitions and every cell's column exactly as before.